Right-clicking a supplier's group row in the orders grid is supposed to open that supplier's order menu, but today nothing happens. The menu is the way to act on one supplier's order from the grid, so users cannot reach it at all. I want the menu to appear when a group row is right-clicked. I also want the existing order workflow test to cover this: after items to order are loaded, a right click on a supplier group row must leave the orders menu visible. That way the regression cannot come back unnoticed.

The gvOrders_MouseUp handler calls gvOrders.CalcHitInfo on a right click. It only goes on when the hit test is GridHitTest.RowCell, and after that it checks hit.InGroupRow. Those two conditions contradict each other. A group row has no cells, so a click on it reports Row, not RowCell, and the InGroupRow branch is never reached. The fix is to test for GridHitTest.Row in that condition and leave the InGroupRow check as the real guard. I'm not dropping the outer condition entirely, because the comment makes clear the menu is only meant for group rows.

The test sits in the existing flow that loads items to order and checks the single line for the supplier. I'll also simplify that Assert.Single to its predicate overload. The grid may sit on a tab page that isn't selected, so I walk up its parents and select any XtraTabPage on the way, then pump messages so the layout happens.

Next I need a screen point over a group row. I pick the first inner DataGridView that has rows, and in it a row whose Tag is negative, which I take to mark a group row. I use that row's first cell rectangle, convert it to grid client coordinates, and invoke gvOrders_MouseUp by reflection with a right-button MouseEventArgs. The assertion is that the ContextMenuStrip held by pumOrders is non-null and visible. I then close it so the rest of the order-creation test runs as before.